The example IDE host prints the chat transcript and, for each edit card, the diff it opened. That reporting assumes a diff always opens. When the old side of an edit cannot be rebuilt, the card opens the file at the edit's line instead. The example then reports nothing accurate about that case. It should say which file and line opened, or that nothing opened.

Right now, for each EditItemViewModel, the events step runs OpenDiffCommand and reads host.LastComparison. It prints it as "diff opened" and then compares the LeftFile and RightFile contents line by line. When the new text is not in the file, no old side can be rebuilt and the command opens the file at the edit's line. No new comparison is recorded in that case. LastComparison then still holds the previous edit's comparison, or none at all. Either way the example reports a stale diff or fails on it. The start test covers both outcomes: LastComparison stays the same object, and the DTE's ActiveDocument sits at the edit line.

The host gives no direct signal for which path was taken, so I'll capture LastComparison before executing the command. If the value afterwards is the same reference, that is the fallback. In that case I read host.Dte.ActiveDocument and print its FullName and the CurrentLine of its TextSelection, or "nothing opened" if there is no document. Then I continue to the next item and skip the diff comparison. This needs a using for EnvDTE, and the remarks should mention what each edit card opened. Reference equality works here because a real diff should always produce a fresh Comparison. That is probably true, but I should confirm it in the host.